The web-request helpers in the SelsaTo namespace are cluttered with redundant code. Every GET request casts CredentialCache.DefaultCredentials to ICredentials even though that property already has that type. One method ends by returning the result of a comparison through a ternary that maps true to true and false to false. These leftovers trigger analyzer warnings and make a repetitive file harder to read and review. The code should be cleaned up so these spots read plainly, with no change in behaviour: the same requests, the same credentials and the same return values.

The file holds a series of static methods that each build a URL and create an HttpWebRequest through WebRequest.Create, cast to HttpWebRequest. Each one sets Method to "GET", assigns Credentials, calls GetResponse, and then parses the result. In every one of these methods the credentials line reads (ICredentials)CredentialCache.DefaultCredentials. One method reports the loading text "대메뉴 불러오기 완료" and then returns atoi(status) > -1 ? true : false.

These are not bugs. They are noise. CredentialCache.DefaultCredentials is already declared as ICredentials, so the cast does nothing and the compiler emits the same code without it. The ternary wraps an expression that is already a bool, so it adds a branch to read and changes nothing. Analyzers flag both patterns. Because the request block is copied across about ten methods, the noise repeats and hides the lines that actually differ between them.

I am keeping this narrow. I drop the cast at each place Credentials is set and return the comparison directly. The code also invites a bigger change: pulling the repeated create, set method, set credentials and get response sequence into a shared helper, or moving off HttpWebRequest. I am not doing that here. Either would change structure and possibly behaviour around responses and exceptions, and it deserves its own review. The goal now is only that nothing observable changes.

There are few edge cases. Removing the cast cannot change overload resolution, because Credentials is a single property typed as ICredentials. The assigned object is the same either way. For the return, atoi(status) > -1 gives exactly what the ternary gave for every status value, including whatever atoi returns for input it cannot parse. I am not touching atoi or its handling of bad input. The cast to HttpWebRequest on WebRequest.Create stays, because that one is needed to reach the typed request.

Only this file changes here. Other files probably carry the same patterns, such as redundant casts on DefaultCredentials elsewhere or similar boolean ternaries. I should search the project for "(ICredentials)CredentialCache" and for "? true : false" so the style ends up consistent rather than fixed in one file only. I also want to check that no analyzer suppressions were added for these warnings. If any exist, they can go now.

For testing, the behaviour is unchanged, so the main guard is that the project still compiles and any existing tests still pass. If a test harness can reach the method that loads the top-level menu, a useful check is that it returns true when the status parses to zero or above and false when it parses below -1 or at -1. That keeps the boundary at -1 from drifting in a later edit. A test on the credentials would only confirm that the request carries DefaultCredentials. That is cheap to assert if request creation is ever made injectable, but it is not worth adding a seam just for this cleanup.